In the kingdom war battle popup, soldiers placed for new attackers and defenders sometimes land on a position already held by an existing soldier. This happens when an earlier soldier's name no longer matches the current list, for example after it is hidden. Each new soldier should take the next unused position so that soldiers never overlap on screen.

Right now the next free slot index is computed by counting name matches. For each entry in lstMySo, the code walks every soldier in lstMySolder and increments k whenever the soldier's txt_Name text equals the entry's sceneName. The same is done for t with lstMyOpp and lstErmySolder. That count only reflects soldiers whose names still appear in the current list. Soldiers that were made earlier but are hidden, or whose attacker has left the list, keep their slot in lstPointAtk/lstPointDef but aren't counted. So k and t come out too small, and the next new soldier reuses an occupied point. Duplicate names would distort the count in the other direction. The nested loop is also quadratic for no benefit.

Every soldier ever made keeps its slot, so the number of slots taken is simply the count of soldier objects. I'll set k to lstMySolder.Count and t to lstErmySolder.Count. I'll leave the Debug.Log lines as they are. The comments need rewording, because the slot requirement now scales with all attackers that have come, not only the ones present now. lstPointAtk and lstPointDef must therefore be long enough. An out-of-range index is possible if they aren't, and the later placement loop probably still needs a look for that. A test should add soldiers, hide one, add another, and check that the new one uses index Count rather than a reused slot.